Across the WizTeach codebase, the compiler and static analysis flag dead code: unused locals, unused `using` directives, and redundant `ToString()` calls or conversions. In the handwriting recognizer check, clear out the dead pieces so the warnings stop and the logic reads plainly, with no change in behaviour.

In `DoesRecognizerExist`, the method builds `wizTeachSettingsPath` by combining the local application data folder with a settings file path, then never reads it. It also keeps an `index` counter that starts at 0 and is incremented at the end of each pass of the `foreach` over `recognizers`, yet nothing consumes it. The settings path looks like the only reason for the `System.IO` import, so I'll drop that directive too. I'll still compile to confirm nothing else in the file uses `Path` or other `System.IO` types.

I'm removing these rather than wiring them into something, because no branch reads either value and inventing a use would change behaviour. The try/catch logging with "Error HW:1110" stays untouched, as does the `return false` after the loop. Other files get the same treatment: redundant `ToString()` on strings and pointless `Convert.ToDouble` calls. There's no behaviour to pin down beyond the method's existing true/false results. A clean build without the unused-variable warnings is the check.